When the H5 home page opens the QR scanner and a code is scanned, the page never receives its onQR callback. After scanning, or after cancelling and backing out, the user lands on a fresh home view instead of the page they were on. The callback should reach that page, and the page should be the one restored.

Right now Scan looks up the home controller under "001" and calls ScanSuccussCallBack right away. It only closes itself when that controller is missing. The trouble is that the scan fragment has replaced the home view, so the WebView the callback targets is not there when we call it. When home does come back, its view is rebuilt and has lost its current URL. I want the callback held until the home view appears again. I also want the URL the user was on captured when any feature that covers home starts (scan and shake), and reopened on return. Putting a pending-action hook in the base controller's appear path, and a KeepHomePage helper there as well, means each covering feature only needs one line in Start. Scan should close every time, not only when home is missing.

The test should check several things. The scan returns the js: onQR(...) line carrying the token. The home line after the scan matches the #webView line taken earlier from "screen". Cancelling the scanner with btn_exit and then titleLeftButton also gets that page back. The shake test gets a back check too, against the server URL.